Stock transactions written from the PDA path record the wrong warehouse quantity in WHQty, even though the price, nett, in-stock quantity and area come out right. The ledger row should carry the warehouse quantity the routine actually works out, fractions included, so history and reports can be trusted.

In this block of the Online class, a Stktrans row is built from the product record. Price comes from AveCost, Nett is AveCost times Supp, InStkQty is copied from the product, FromArea is area_in and EnteredFrom is "PDA". WHQty is the odd one out: it is taken from lngWHQty. The warehouse quantity the routine now works with is probably held in dblWHQty, a floating-point value. That means lngWHQty is either a leftover that never gets the current value, so it stays zero or stale, or a whole-number copy that drops fractional quantities. Either way the stored WHQty does not match the stock movement.

I will assign dblWHQty directly. I prefer that to converting or re-declaring lngWHQty, because the double is already computed here and keeps any fractional quantity as it is. I still need to check the rest of the project for other uses of lngWHQty, and drop it if nothing else needs it. A test should post a PDA transaction with a known, ideally fractional, warehouse quantity and assert that the Stktrans WHQty equals it exactly.